Inside the master-details coroutine `waitforMasterDetails`, the parsing code for ad counters uses six temporary arrays named only `CounterArr` through `CounterArr5`. Each one holds the split values for a different list: full-ad navigation, level success and level failed, and the same three for rect ads. The numbered names say nothing about which list each array belongs to. That makes the blocks easy to mix up when they are read, copied or edited. I want each local renamed to match the counter it fills, with no change in behaviour.

Each block in this coroutine follows the same pattern. It takes an element of `intcounter` or `rectcounter` and serializes it with `LitJson.JsonMapper.ToJson`. It replaces every double quote with a space, splits the result on commas into a local string array, and appends each piece to one of the `ArrayList` fields. The fields are `Arr_FullNavigationCounter`, `Arr_FullLevelSuccessCounter`, `Arr_FullLevelFailedCounter`, `Arr_RectNavigationCounter`, `Arr_RectLevelSuccessCounter` and `Arr_RectLevelFailedCounter`. The six local arrays are called `CounterArr`, then `CounterArr1` through `CounterArr5`, in order of appearance.

Numbered names cause a problem because the blocks are nearly identical. Only the source array and its index, the string variable, the local array and the destination field differ between them. When a reader sees `CounterArr4`, they have to count blocks to learn that it feeds the rect level-success list. An edit to one block could easily refer to the wrong number. The compiler would not catch that, since every numbered array is the same type and has the same kind of contents. The fields already have descriptive names, so the locals should follow them.

I am choosing a plain rename: `FullnavCounterArr`, `FullLevelSuccessCounterArr`, `FullLevelFailedCounterArr`, `RectnavCounterArr`, `RectLevelSuccessCounterArr` and `RectLevelFailedCounterArr`. Each name mirrors the source string it splits and the field it fills. The repetition also suggests another option: pull the serialize, replace, split and append steps into a helper that takes the source element and the target list. That would remove the duplication entirely. However, it would change the code's structure rather than just its readability. It would also touch the `byte` loop counters and the surrounding `if` guards, which deserve their own review. A rename keeps this change mechanical and easy to check.

Each array is declared inside its own block, so the new names do not collide with each other. I still need to check the rest of the method for any existing local or field already using one of the new names. I also need to confirm that no later code in the coroutine refers to the old numbered names. In C#, a leftover reference would fail to compile rather than fail silently, so the build will surface any I miss.

The behaviour must stay the same, including the quirks. The loops still count with `byte`, which would wrap around if a list ever had more than 255 entries. The quote replacement still leaves spaces in the values. `FullAds_Time` and `RectAds_Time` are still set from the navigation list counts after the loops. The later checks on `rectcounter[3]` against empty and "NA" are not touched. I am not fixing any of this here.

For verification, a test or manual run should give the coroutine a known master-details payload. It should then confirm that each of the six `ArrayList` fields holds the same items, in the same order, as before the rename. It should also confirm that `FullAds_Time` and `RectAds_Time` come out unchanged. The most useful check is that no list has swapped contents with another, since a mix-up between blocks is exactly the mistake these names are meant to prevent.